In the generated table classes, initTableDef stores the new Meldanix.Data.TableDefinition in a local named tableDef and then returns that local straight away. I want each of these methods to return the definition directly, so that the classes read consistently and the pointless temporary goes away, without changing any behavior.

In vnaoriginatingae.initTableDef the method builds the columns and indices arrays. It then creates a TableDefinition with the table name "vnaoriginatingae", DbSpace.Primary, typeof(vnaoriginatingae) and owner "dranerel", stores it in tableDef, and returns it. The variable is never read anywhere else, so it only adds a line and a name. I will return the constructor call itself and keep every argument as it is. The same pattern shows up in many sibling classes, such as ocrlog, vnapendingchange, sqredirectrule and rcmcarrydownflds. Some declare the local with var and some with the full type name, and the others should get the same edit so they all stay uniform.

I leave the programmer edit section markers after the return and the comments about column lengths untouched, because other tooling may depend on them. Nothing needs a new test. Existing tests that load these table definitions should still pass, and the table name, space and type should come out the same as before.